The rocket pool still builds on the old item model: it lives under the `Assets.Scripts` namespaces and takes a dedicated rocket item type whose prefab is read directly. The item system is moving to a single generic item with grouped properties. The rocket pool needs to follow that so it compiles and launchers can spawn rockets from generic items again.

Right now `RocketPoolController.CreateRocket` takes an `ItemRocket` from the special-items namespace. It returns a free controller from the pool if one exists. Otherwise it instantiates `itemRocket.Prefab` through `GameResourcesManager` and stores the item on the new controller's `BaseItemRocket`. The item model has been collapsed into `ItemBase` with property groups such as `PrefabsProperties`. Namespaces dropped the `Assets.Scripts` prefix, and the resource manager is now `AssetResourcesManager`. This file no longer fits any of that.

I'll mirror what I'm doing to `ArrowPoolController`. I'll switch the usings and the namespace, and change the parameter to `ItemBase`. The prefab path comes from `PrefabsProperties.Prefab`. `RocketController.BaseItemRocket` is now typed `ItemBase`, so the assignment lines up. Callers that passed an `ItemRocket` still need a look, probably in the launcher code. If an item has no prefab set, instantiation would probably fail, so that case is worth checking. A test should confirm that a pooled rocket is reused, and that a fresh one is built from the item's `PrefabsProperties.Prefab` and carries that item.